On the contact data provider connection type, the four event source accessors (server search read batch, sync, create-or-update contact and delete contact requested) fail at runtime when an event is subscribed. They are declared as accessors for static methods with names like "Get_SyncRequested" on the interop EventHandlerEventSource'2 type in WinRT.Interop. The accessor needs to build the event source object from the native object reference and the event index instead. The goal is for subscribing to these events to create the right event source without a missing-member failure.

The type keeps four private EventHandlerEventSource fields, one per event. Each is filled through an extern helper, for example GetSyncRequestedEventSource or GetDeleteContactRequestedEventSource, that takes a WindowsRuntimeObjectReference and an int index and returns object. Each helper has an UnsafeAccessorAttribute. An UnsafeAccessorTypeAttribute on its return value points at the generated interop type in WinRT.Interop. The generic arguments are encoded in that type name: the connection type plus the matching event-args type.

Today every helper uses UnsafeAccessorKind.StaticMethod with a Name such as "Get_ServerSearchReadBatchRequested". That asks the runtime to find a static method by that name on the event source type. The helper's shape, though, is plainly a factory: an object reference and an index in, a new event source out. That matches a constructor on EventHandlerEventSource'2 that takes those two arguments. A per-event static getter with a hard-coded name would probably not exist on a generic event source type shared across many events, so the lookup would fail on first use.

My fix is to switch each accessor to UnsafeAccessorKind.Constructor and drop the Name. Constructor accessors carry no name. The runtime takes the target type from the return annotation and matches the constructor by parameter list, here (WindowsRuntimeObjectReference, int). The UnsafeAccessorTypeAttribute strings stay as they are, and so do the method names, the signatures and the object return type. Callers that store the result into the typed fields need no changes. Another option is to keep StaticMethod and add the named getters on the interop side. That would spread event-specific members onto a generic type and tie this file to names nothing else uses. The constructor is the natural entry point.

The signature has to line up exactly. The first parameter must be WindowsRuntimeObjectReference and the second int, with no instance parameter, because a constructor accessor has no target object. The helpers are already static extern with that parameter list, so I only change the attribute. I still need to check that the generated EventHandlerEventSource'2 in WinRT.Interop actually exposes a constructor with those parameter types. Its accessibility should not matter to UnsafeAccessor.

This file declares only four such accessors and I change all of them the same way. Other projected types probably use the same pattern, and whatever produces them likely needs the same correction. That is outside this file, though, and I can only note it as worth checking.

A test should subscribe a handler to each of the four events on a ContactDataProviderConnection. Each subscription should create an event source without a MissingMethodException. Raising each event should reach the handler with the matching event-args type, which confirms the index reaches the right vtable slot. Removing a handler should work against the same cached source.